Two private helpers that build the query parameters for looking up file and message numbers assign their parameter array to a local variable and return it on the next line. The variable adds nothing and is the kind of thing static analysis flags. Return the array directly, keeping the parameters, their order and their values exactly as they are.

Both _ErzeugeAbfrageParameterFuerErmittleDateiUndNachrichtenNrFuerExportTyp and _ErzeugeAbfrageParameterFuerErmittleDateiUndNachrichtenNrFuerGln build an IDataParameter array with Abfragen.ErzeugeParameter. The first one uses @Mandant, @ExportTyp and @ExportGruppe. The second uses @Mandant, @Gruppe and @GLN. Each stores the array in a local named parameters and returns it straight away. Nothing reads or changes that local in between, so it is only an extra step. The fix is to return the array initializer directly.

I am not pulling the two methods into one shared helper. Their parameter names differ, and so do their argument orders: the GLN variant takes glnLieferant before gruppe but adds @Gruppe first. Merging them would risk swapping values. Behaviour stays the same: same elements, same order, same values taken from serverParameter.Mandant and the arguments. Existing tests for the file and message number lookup should pass unchanged. If there is a test, it only needs to check that the parameter names and values arrive as before. Other files in the same cleanup probably need the same pattern fixed, and I still need to check them.